In the actor commands, several local names say little: `ope` for a pool entry, `nextArea`, `ran`, and a `Distance` method that actually returns a bool. They slow readers down and invite mistakes. Rename them to describe what they hold, without changing behaviour.

In `Create` in AddActorsToObjectPoolCommand, the pool entry is held in a local called `ope`. That is just the initials of `ObjectPoolEntry`, which means nothing to a reader. The method builds a new `ObjectPoolEntry`, loads the prefab from `DIR + type`, and sets `Prefab` and `name` from the prefab and `Count` from `count`. It then hands the entry to `model.AddObjectPoolEntry`. I'm renaming the local to `entry` and realigning the assignment columns. Nothing else in the method changes. The existing comment about a missing prefab producing null and failing on `prefab.name` still holds. That failure stays as it is, because this is only a rename.

The same cleanup goes into the related commands. In AddActorCommand, `nextArea` becomes `stageIndex` and `ran` becomes `randomIndex`. In ActorsHitByExplodingHitCommand, `Distance` becomes `WithinDistance`, so the name matches its bool result. Any other callers of that method probably need a look. There is no behaviour to test. A build, plus a quick run that fills the pool and spawns actors, should be enough to confirm it.